The demo's log4net paging query and the `ActivityTypes` query with `Include("Activities")` have no filter, so neither shows a `Where` clause being translated together with ordering, paging or an include. I want both to carry a filter: log4net entries from the `opened` time onward, and every activity type except "Zoo". That way the sample output covers those combinations and would expose a provider that mishandles them.

Right now the log4net loop orders all of `Log4Net_Error` by `Date`, skips one and takes one. The activity-type loop includes `Activities` and orders by `Name` with no filter. The activities loop just above already pairs `Include("ActivityType")` with a `Where` on `Suburb`, and the ELMAH and NLog queries filter too. So the missing cases are a filter ahead of Skip/Take, and a filter on the principal side of a collection include. I'd rather add a predicate to the existing queries than write new ones, so the printed output stays comparable and only the generated SQL gets more complex.

For log4net I'll filter on `Date >= opened`. I still need to confirm that `opened` is in scope at that point and has a type that compares with `Date`. Because of the Skip(1), the loop prints something only if at least two entries fall on or after `opened`. The bound is inclusive, so an entry exactly at `opened` counts. For activity types, `Name != "Zoo"` drops that type and its activities from the output. If any `Name` is null, the store's null handling could differ from C#, which is probably worth a look. A check should pin down the exact printed lines for both queries.